Opening a CHM help topic fails when the request carries a DocId but no search text. Requests that lack a DocId or search text are also rejected outright. They should go on to open the help file and the requested topic instead of being dropped. Callers often just want to jump to a page without searching.

Right now the CHM handler checks helpRequest.DocId and helpRequest.SearchText up front. If either is null or whitespace, it logs an Error and returns. So a plain Open with a Filepath and a DocId like "topics/start.htm" never reaches the viewer, because SearchText is empty. The existing comment even admits that the empty-text branch under Search never runs because of this guard. The later branches already appear to deal with missing values, so the early returns are just blocking them.

Instead of making the guard depend on the command, I'll drop both early returns. I'll keep a Debug-level log for each empty field so the trace still shows what arrived, and update the comment. I still need to check that the downstream branches handle a null or empty DocId without throwing, since nothing rejects it anymore. The test should send an Open with a DocId and no SearchText to a stub viewer. It should assert that the viewer receives an argument containing "Help.chm::/topics/start.htm".